Importing a Top Definitions CSV that fails partway, for example on a non-numeric width, leaves the project half-rewritten. Earlier definitions and chainage links are lost and partial rows remain. A failed import should leave the data exactly as it was and tell the user why it failed.

Today the import handler begins by clearing the left and right rows and nulling each chainage's TID link, then parses the file. If something throws, the catch only traces the exception. Execution then falls through to refresh the view and show the "Top Definition Levels imported!" message. The user sees success while dsCSData holds a mix of wiped and partially imported data. The comment even says the refresh happens "even when parsing failed part way". I want a failed import to be all-or-nothing. Undoing each step in the catch would be fragile. Instead I take a dsCSData.Copy() right before the try. On failure I Clear() and Merge(backup), refresh the definition view, show ex.Message via BL.iMsgBox, and return early so the success message is skipped.

The test imports a good file and then a bad one. It checks that only TD@1+250 survives, that its TID is still linked from chainage 1.25, that no chainage 2 exists, and that there is exactly one TDL row and one TDR row.